ItemClass still refers to the pick-up item type as PICK_UP, but the enum member is now named PICKUP, and the scene and prefab setup uses that name. ItemClass must use the current name so the project compiles again and pick-ups keep validating and reacting to interaction as before.

ItemClass checks ItemInteractionType.PICK_UP in two places. The first is the validation that flags a negative _itemValue on a pick-up by appending " 'Value'" to the debug message and bumping the counter. The second is the interaction path that, for an interactable pick-up, calls _UIManager.SetCrosshair and goes on to send the coins and notice before destroying the object. The enum is now spelled PICKUP, which is how the new scene setup registers coin, pouch and gem prefabs, so these references no longer resolve. The fix is a straight rename at both sites. I won't keep an alias member, because two names for one value invites drift.

Nothing else in the logic changes. The conditions stay as they are: the value must be below zero, and the item must be interactable. I still need to search the project for any other PICK_UP uses and for serialized enum data. A test should confirm that a PICKUP item with _itemValue below zero is flagged, that an AESTHETIC one is not, and that interacting with an interactable pick-up sets the crosshair.